Under Mono, the SEPA direct debit print dialog, and the other mandate admin dialogs and pages, open without their data bindings taking effect. Labels stay blank, and Enabled/Checked states ignore the view model. Under Mono the bound controls should reflect the view model just as they do on .NET.

The print dialog's InitializeComponent sets bindingSource.DataSource to PrintDialogViewModel. It then configures labelMessage, buttonPrint and buttonCancel, including their DataBindings. Only near the end, next to ClientSize and Font, does it add them to the form's Controls. On .NET a binding on an unparented control is deferred until the control gets a BindingContext. Mono, though, binds a control only when it already has a binding context. Bindings added before the control joins the form are therefore never wired up. The fix is to add the three controls to Controls right after the DataSource line and before any DataBindings.Add. I leave a comment there so nobody moves them back to the conventional designer spot. I keep the order labelMessage, buttonPrint, buttonCancel, so z-order and tab order should stay the same.

The same pattern appears elsewhere and needs the same treatment. In the mandate edit dialog, buttonOk is bound before it is added, and the field helper there adds the label and control only after binding Enabled. The shared page helpers AddText, AddSelectAll and AddButton also bind first. Moving the Controls.Add call ahead of binding there is the simplest option, and it still works on .NET. A test should run under Mono, open each dialog, and check that a property like the print button's Enabled or the message label's text follows the view model.